The XOR-based Encrypt and Decrypt methods in the accounts utilities store their result in a single-use local variable just to return it on the next line. This is part of a small cleanup across the crypto helpers. Behaviour must stay exactly the same, so existing encrypted values still round-trip.

Both methods build a byte array from the input and XOR each byte with a value derived from its index and with a character of the password. They then decode the bytes with Encoding.UTF8.GetString, assign the result to a local (encryptedString in Encrypt, cleartext in Decrypt), and return that local right away. The locals add nothing. The neighbouring helper is getting similar naming cleanup, with stream2 becoming cryptoStream, so this is a pure readability pass. I'll return the GetString call directly in both methods.

I won't touch the XOR expressions or the unused password2 parameter. They differ slightly in parenthesization between the two methods, and changing them now would mix behavioural risk into a cosmetic edit. A test should pin down that Encrypt and Decrypt produce the same output for a few sample inputs and passwords as they do today. It should also cover what Decrypt does with Encrypt's output.